Removing the uploaded default avatar in the control panel deletes the file but leaves the setting pointing at it. The default avatar then probably shows a broken image. Removal should clear the stored setting so the selected, linked or built-in avatar is used instead.

The remove handler tries to delete the file at DefaultAvatarUploadedUrl from the file store and swallows any error. It then sets DefaultAvatarUploadedUrl to an empty string on whatever SystemCurrentSettings returns, but never assigns that object back. The code's own comment points this out. Persisting or caching probably happens in the SystemCurrentSettings setter, so the change is lost. The URL survives, and the default-avatar lookup, which checks the uploaded URL first, keeps returning a thumbnail of a file that no longer exists.

The fix follows the read, modify, write-back pattern the property implies. I copy SystemCurrentSettings into a local SiteSettings, clear DefaultAvatarUploadedUrl, and assign the object back before DataBind, so the page rebinds from the stored value. Because delete failures are ignored, the setting is cleared even if the file could not be removed. Other places that change SystemCurrentSettings in place still need a look. A test should confirm that after removal, a fresh read of SystemCurrentSettings gives an empty DefaultAvatarUploadedUrl, and that the default avatar falls back to the selected, then linked, then site image.